The Tarantool writer no longer builds because the record-type enum and the interfaces it used have moved and been renamed. It should compile against the new layout and keep sending exactly the same record types to Tarantool.

Right now the writer imports RENRILIO.CoreLib.Interfaces and filters with Enums.RENRILIORecordType.Allergy. It sends only records whose type is at or below Allergy in enum order, and it calls the Tarantool function even when the array is empty. The record types now live in RENRILIO.CoreLib.Data.Enums as RENRILIODataType, in the same order: Protocol, Entity, Fact, DrugPanelDose, Allergy, Warning. So the cutoff means the same thing, and Warning is still dropped. Importing RENRILIO.CoreLib.Data does not bring its nested Enums namespace into scope. I could import that namespace and drop the qualifier. Instead I'll alias Enums to it, so the comparison still reads plainly as an enum reference. The old Interfaces import goes away.

I still need to check how the class names the interface it implements, probably IEMCWriter in Services.Interfaces, and whether that name still resolves. A test should confirm that Allergy records are sent, that Warning records are filtered out, and that an empty list still makes the call.